In the MouseTests test class, a couple of assertions check for exactly one item by comparing a collection's Count to 1 with Assert.Equal. The xUnit analyzer flags this pattern. These should use the idiomatic single-element assertion so the build stays free of warnings and failures describe the collection.

Two tests in MouseTests assert a single element by writing Assert.Equal(1, x.Count). One checks c.NodeDataByHandle after CollapseAll. The other checks win.App.CurrentNodes after a right-click on the "cfo" button. xUnit's analyzer warns on this pattern and suggests Assert.Single, which also reports the collection's contents when it fails rather than only a count mismatch. I'm swapping both to Assert.Single on the collection itself. Semantics stay the same: exactly one element, or the test fails.

I'm leaving the neighbouring Assert.Equal(2, c.NodeDataByHandle.Count) alone, since Single only covers the one-element case and the analyzer doesn't flag counts other than 0 or 1. Assert.Single needs an enumerable. NodeDataByHandle is probably a dictionary and CurrentNodes a list, so both should work, but I'll confirm their types compile against the overload. No production code changes, and the tests should pass as before.